When a player opens a PVP reward chest from a chest slot, or claims the overflow PVP chest, the reward reveal has no record of what the town held before the claim. The rewards are granted first and the claim event fires afterwards. By then the resource totals already include the rewards, so the reveal cannot count up from the old amounts to the new ones. The claim event should carry the town's resource amounts as they were just before any reward was granted, so the reveal can animate from the correct starting values.

Both claim paths work the same way today. Opening a chest slot and claiming the overflow PVP chest each build a details dictionary tagged BattleRewardPVP. They grant the chest's rewards, clear the slot or OverflowPVPChest, and then call mSimulation.SimEventChestClaimed with only the rewards and the chest id. Whatever listens to that event can read only the post-grant totals. The pre-claim amounts are gone once the grants run, so the only place to capture them is inside these methods, before the granting loop starts.

SimEventChestClaimed probably already accepts optional trailing arguments, since I can pass null for the two middle ones and the before-amounts last. I still need to check its signature and what those two parameters mean, so that passing null there keeps the current behaviour. I'll add a small private helper that loops from RTSResource.gold up to, but not including, cMaxResources and reads mSimulation.GetResourceAmount into a dictionary keyed by resource. It needs EVVONEX.Core.Math for FixedPointNumber. I'll take a snapshot of every resource rather than only the ones in chest.Rewards. The rewards are random, and a full snapshot keeps the helper simple, and any resource the reveal touches will have a starting value.

The snapshot has to be taken after the early-return guards, so a claim that fails never builds one, and before any reward is granted. That ordering is what a test should pin down. A test should open a chest with known gold and gem rewards and check that the event's before-amounts equal the totals prior to the claim. It should also check that before plus the granted amounts equals the totals after. The same checks should run for the overflow chest path.